The ToUnicode CMap that PdfDocument writes for embedded fonts is not well formed. It lacks the usual CMap header and uses an invalid codespace syntax. Because of this, viewers may ignore it, and then text copied or searched from generated PDFs comes out wrong. The CMap should be a proper one so that text extraction works.

Map currently starts its output with "/CIDInit /ProcSet findresource begin" and then goes straight to "codespace <0000> <FFFF> endcodespace". No such operator exists. A valid ToUnicode CMap needs a dictionary opened with "12 dict begin" and then "begincmap". It needs the CIDSystemInfo, CMapName and CMapType entries, and the codespace has to be declared as "1 begincodespacerange … endcodespacerange". Strict parsers probably reject the stream as it stands, and lenient ones may only guess at it. I'll replace the opening text with the standard Adobe-Identity-UCS preamble, using Registry Adobe, Ordering UCS, Supplement 0 and CMapType 2, and keep the two-byte range <0000> to <FFFF>.

The loop that follows writes the mappings in groups of 100, and I'm not changing it. I still need to check that the trailer closes everything the new header opens, meaning endcmap, the CMapName defineresource and the matching ends. If the trailer doesn't, the nesting breaks. A test should parse the output of Map and check for begincmap/endcmap pairing and begincodespacerange. A round-trip text extraction from a generated PDF would pin it down further.